When a supervision letter is archived, the generated PDF and the attachment records that go with it should always end up in the same month folder under archief\toezicht. Today the folder name is worked out from the clock more than once. A run that crosses midnight at the end of a month can therefore write the PDF into one month's folder and record the attachments against the next month's folder, leaving the stored references pointing at the wrong place.

In the WUS letter path, the code builds the archive folder as archief, "toezicht" and DateTime.Now formatted as yyyyMM. It does this three separate times: once for Directory.CreateDirectory, once for the File.WriteAllBytes target, and once more as the folder argument to keiMessageHelper.SaveFormAttachments. Each call reads the clock again. Usually all three agree. But if the month changes between them, which is plausible given that the HTML-to-PDF conversion runs in between, the folder that gets created, the file's location and the folder handed to SaveFormAttachments can differ. That probably leaves attachment rows that do not match where the PDF actually sits. The helper that generates the other PDF has the same pattern: it computes the folder for the write and then computes it again later, before inserting the attachment rows.

The fix I want is to read the clock once. I will compute monthFolder a single time and use it for creating the directory, for the file path and for SaveFormAttachments. The helper gets the same treatment: it computes archivePath before the try block and uses it for both the write and the later attachment step. I considered passing an explicit date around, but one local per method is enough, because the only requirement is consistency within a single archive operation. A test should fix the clock just before a month boundary and check that the written file and the folder passed for the attachments are identical. Doing that probably needs a clock seam that the code does not have today.